The Retom list dialog's view model no longer builds. Elsewhere the Ethernet connection type is now ConnectTypeEnum.NET. A new type in DranoVan.Windows also makes the bare DesignMode reference ambiguous. The dialog still needs to skip plug-in composition in the designer and match replies from network-connected devices.

This file uses two names that are no longer reliable. The constructor guards MEF composition with DesignMode.IsInDesignMode, so the DirectoryCatalog over "*.exe" never runs inside the designer. DranoVan.Windows.Base now exposes an IsInDesignMode property that simply forwards to RetBase.Tools.DesignMode, and new DranoVan.Windows types arrive alongside it. So the unqualified DesignMode may now resolve to the wrong thing, or to nothing unique. Writing RetBase.Tools.DesignMode.IsInDesignMode in full removes the doubt and keeps the same behaviour. I could swap in the new view-model property instead, but that depends on this class's base type. The fully qualified call needs nothing beyond the namespace.

The find-IP handler compares e2.RetomReplay.Communication.ConnectionType against ConnectTypeEnum.Ethernet. Sibling code in the main view model is moving to ConnectTypeEnum.NET, and RetomTypeEnum members are being renamed too. So this comparison should use NET. If it doesn't, it won't compile, or it will never match and retomFindEvent is never set. A test should confirm that a network-connected replay with a matching Type and RetomSN sets the event. I still need to search the rest of this file for other old enum names.